When an uploaded image is scaled down, the resized file that gets written loses its original format. For example, a JPEG comes out as a different encoding even though the name still says .jpg. The resized bitmap also stays in memory afterwards. Resized images should keep the source's format, and their resources should be freed.

Right now the code calls ResizeImage and then calls Save(newFilePath) on the result. That overload takes no format. The path ends in ".temp", so GDI+ cannot infer the encoding from the extension and falls back to its default, which is probably PNG. That file then replaces the original, so a .jpg or .gif ends up holding data in a different format. The returned Bitmap is also never disposed, which leaks GDI handles on every resize.

I want to wrap the resized Bitmap in a using block and save it with image.RawFormat. The source Image is still alive at that point, because image.Dispose() runs afterwards, so reading RawFormat is valid. I could map the extension to an ImageFormat instead, but the source's own format is already at hand and more reliable. A test should resize a JPEG and check that the saved file decodes as JPEG at the scaled dimensions.